The store test for buying a power-up at its spawner in a level only checks that the power-up appears there. It never checks that a prince who touches it is actually armed. The test should cover pickup as well, so the whole buy-then-use flow is verified end to end.

Today the test boots the game, clicks the StarterKing spawner, and checks four things: the gem count drops to 490, a tPowerUp exists under the spawner, the spawner's collider is disabled, and Debug.Errors is empty. That confirms the purchase and the spawn. It says nothing about what happens when the prince collects the power-up. I want to keep the tPowerUp reference, touch it with LevelScene.Touch, step one frame, and assert that game.Prince.fSwordEquipped() is true. The existing check that Debug.Errors is empty should then cover the pickup path as well. I'm also renaming the test so its name describes this.

The pickup probably depends on level pieces the harness doesn't set up yet. So LevelScene needs to add a PowerUpIndicator under the HUD, with an AudioSource, and wire a tPowerUpIndicator onto it. It also needs to give tRoyalAbilityController real ability durations (10f for sword, plushkin, queen and king), set before Wire runs. I suspect that with unset durations the sword ability ends at once, or never starts, so the prince would not be armed on the next frame.